Event-bus subscriptions in our view components are tied to their owners by hand: each one keeps a disposable field and disposes it in OnDestroy. That is easy to get wrong, and a missed or late dispose leaves handlers running on destroyed objects. Subscriptions should end automatically with their GameObject's lifetime.

Right now the marker view stores the ClickPoiEvent subscription from MessageBrokerExtensions.Singer in a clickSubscription field, and its OnDestroy checks for null, disposes it and clears the field. RDComments does the same job with a private CompositeDisposable that collects its four subscriptions and is disposed in OnDestroy before base.OnDestroy. Both are bookkeeping that exists only to tie a subscription to the component's life. Each one is a field and a cleanup step someone has to remember whenever a subscription is added.

I'll bind each subscription with AddTo(this), so it is disposed when the GameObject is destroyed. Then the field, the CompositeDisposable and the manual dispose code can all go. The marker subscribes only on the first setup path (reused markers keep theirs), so there is still just one subscription per marker. RDComments' OnDestroy is left with only the base call. The marker's timer return stays in its OnDestroy. A test should destroy each object, publish the event, and check that its handler no longer runs.